The device-protocol tests only cover clean input under the default culture. Real tracers send a broken job first (an empty DBL line, or in ASCII a shape line that is not a number). They send OMA records with R values that are not numbers or with no DBL, and traces in formats the program cannot read. They also refuse an answer and repeat ANS=INI. Sites run German Windows with comma decimals, and some lens setups have no Run command or one with no arguments. I want tests that pin down how the program behaves in each of these cases, so regressions are caught.

Right now the serial and FTX tests send one well-formed job and check the export. The FTX test calls run.Lens(2) and ignores what comes back, and the OMA test runs one clean exchange. Everything runs in the test host's culture. So nothing checks that a garbled job before a good one is dropped instead of exported. Nothing checks that radii and DBL sent with a decimal point are still read when the culture writes a comma, or what happens when the lens Run value is missing or has no space.

For culture, the cleanest route is a constructor argument on ProgramRun. It sets CultureInfo.DefaultThreadCurrentCulture, and Dispose clears it again. The program's threads start after the constructor, so they pick up de-DE. Clearing it in Dispose stops one test's culture from leaking into the next. I could set the culture inside each test body, but then every test would have to remember to undo it, and a failing assert would skip the undo. DefaultThreadCurrentCulture also affects existing threads whose culture has not been set explicitly. That is fine here, because what matters is the program's parsing, not the test thread.

I would rather extend the existing tests than add new ones, because each ProgramRun start brings up socat and the device stub. The garbled variants go on the device command line, and the device stub has to learn to send a bad job before the real one. The stub also has to learn to refuse the first ANS=INI answer, send R values that are not numbers, leave DBL out, and send a trace in a format other than 1. Those stub changes belong with this work. The serial test keeps its expected output "got … sent 400 values", so the dropped job must not change what the stub reports.

For the Run value, the test opens Software\ElbeTra\elens under HKLM and deletes Run. It then sends job 78 and waits for "Writing export file", since no lens start exists to wait for. After that it sets Run to ProgramRun.Stubs + "/elens", which has no space, so it is the program alone. It then checks that the second lens line starts with "args: tracefile:". DeleteValue throws if the value is absent. I need to check that ProgramRun really writes Run before Start, or the test fails for the wrong reason. I also need to check whether the key is restored between tests, because later tests probably expect the original Run value.

In the OMA test, the refused answer must not change the four ACK lines. The program answers the repeated ANS=INI the same way, so answers[0] and answers[1] stay as they are. The garbled job 4712 should export as the second record with DBL 0 and A/B 50/44. The format-2 job 4713 must still get its TRACER ACK as answers[3], but nothing is exported for it. Asserting that run.Lens(2) has length 2 pins that down, since a third lens start would show up as an extra entry. That relies on Lens collecting all starts up to the timeout, and I should confirm that.

The tests then pin down five things. A broken preceding job is dropped. Decimal points parse under de-DE. A missing Run value still writes the trace without starting anything. A Run value with no space launches the program with the tracefile argument. An unreadable OMA format is answered but not exported.